The gaming-profile view model in ValraRen.TallaVan.ViewModel still refers to the old shared UI base and button types. The common library now exposes these under new names, and the other view models in the same folder are being moved over to them. Until this file follows, the project will not build consistently. This view model should use the current shared types for scale factors, the UI resource path and button-click handling. Layout, sizing, icon paths and button behaviour must stay exactly as they are now. Only the type references should change.

Right now this view model reads `ROGBase.WidthScale` and `ROGBase.HeightScale` throughout `ROGComponent_ChangeSize`, and uses them to compute the control size, margins, font sizes, scroll-view and rectangle dimensions. It builds the `IconFrame` brush from `ROGBase.UsedUIResourcePath`. `ExecuteMouseEvent` casts `e[0]` to `ROGButton` and switches on its `Name`. The static `DefaultGamingModeImage` array also concatenates `ROGBase.UsedUIResourcePath` with the three gaming-profile icon file names. All of these go through the old type names.

The shared types have been renamed to `ELVAVELBase` and `ELVAVELButton`. The sibling view models are being moved over in the same way. Some of them reference the types by full name (`WelnoDex.Common.ELVAVELBase`), so the new types probably live where the old ones did, and the existing `using` directives should still reach them. Each sibling also gains `using OblaNix.CommonHelper;`. I'll add the same directive here to match. It is probably needed for something the renamed types depend on or expose, but I still need to look at the common library to confirm what it brings in.

The fix is a direct rename at every use site. There are no semantic changes: the same numeric constants multiplied by the same scale properties, and the same file names appended to the same resource path. I could add a local alias or a thin wrapper named `ROGBase` to shrink the edit, and the repeated scale multiplications also invite a helper. I won't do either. An alias would hide the rename and leave this file out of step with the others. Refactoring the sizing code would mix a behavioural risk into what should be a pure type migration. The identifiers that are not type references stay as they are. That covers `ROGComponent_ChangeSize` itself, which is an override and must keep matching the base method's name, and the `briveria_rog_...png` resource file names, which name files on disk.

A few spots need care. `DefaultGamingModeImage` is a static field initializer, so `ELVAVELBase.UsedUIResourcePath` is read at type initialization. That timing is unchanged as long as the new type's static path has the same semantics as before. I should check that it isn't set later than the old one was. In `ExecuteMouseEvent`, the `as` cast silently yields null if the sender is still the old button type. If any XAML in the view still declares the old button, clicks would just stop doing anything rather than fail loudly. So the corresponding view markup probably needs the same rename, and I need to check it. The line `g_LaunchAppMargin.Left = g_ProfileNameMargin.Left = ...` chains an assignment, and I'll keep it exactly as written.

Beyond this file, every remaining reference to `ROGBase` and `ROGButton` in the project has to move too: other view models, views, and any XAML styles or templates keyed on the old button type. Otherwise the build breaks or button handling quietly fails. A project-wide search for both old names is the practical check before I call this done.

For verification, the project must compile with no references to the old names. A test should confirm that after `ROGComponent_ChangeSize` runs with known scale factors, properties such as `UserControlWidth`, `ScrollViewHeight` and `IconFrameWidth` equal the constants times those factors, just as before. It should also confirm that the `DefaultGamingModeImage` entries and the `IconFrame` source start with the resource path, and that an `ELVAVELButton` passed to `ExecuteMouseEvent` reaches the name-based switch.